Several hook methods in the ILBO extension classes exist only to return null: the GetVariable overloads and the GetControl variants, including GetControl_Start, GetControl_End and GetControl_ErrHdlr. Each one declares a local, sets it to null and then returns it. That adds noise to files that are already long with boilerplate. The bodies should state plainly that they return null, so readers see at a glance that these hooks supply nothing. Behaviour, signatures and the exception handling must stay as they are.

Right now each of these methods declares a typed local, such as iControl as IControl or igVariable as IGlobalVariable. Inside the try block it sets that local to null and returns it. No other code reads or writes the local, so it is only a temporary holding a constant. The catch blocks pass an ILBO code and the method signature to FillMessageObject and rethrow with the original as InnerException. They do not touch the local, so dropping it cannot change what they do.

I'll make the try body a direct return of null and leave the catch blocks as they are. I could instead move the work into a shared helper or take out the try/catch completely, since returning a null literal cannot throw. But the catch blocks carry the per-method error-reporting pattern that the comment describes, and this cleanup is meant to remove noise, not change structure. So they stay. The sibling extension files use the same pattern, with IC_Control, IGV_Param and sResult holding an empty string. They get the same treatment, and there the string hooks return the empty string literal directly. Where a #region Information comment block sat between the declaration and the return, it stays in place.

The effect on callers should be exactly nothing. Every GetControl and GetVariable overload should still return null for any input, and the string hooks should still return an empty string. A simple test could call each overload with arbitrary IDs and an empty Hashtable and assert the result. The build must also stay free of unused-variable warnings.